The rounding helpers for degrees and minutes, and the routine that proposes a default coordinate-system name, carry redundant temporaries and reassignments. These make simple logic hard to read and review. Please simplify GetRoundDeg, GetRoundMin and GetDefaultCSName so the intent is obvious. Results must stay identical: the same rounded values and the same generated names, such as "baseName 1", "baseName 2", and so on.

GetRoundDeg and GetRoundMin each copy the int accuracy into a double called baseTen and pass that to Math.Pow. The copy adds nothing, because an int argument converts implicitly to the double parameter of Math.Pow, so the value is the same. Passing accuracy directly removes the extra local and keeps the arithmetic exactly as it is: the floor-plus-0.5 rounding, the division, the clamp of newVal below 0.0001 to zero, and the minutes computed from Math.Abs(value).

GetDefaultCSName has a lot of bookkeeping. n is written but never read in a way that matters. num2 only mirrors num. Inside the loop, left is rebuilt to the same baseName + " " it already holds. I can drop n and num2, build text from left + num directly, and keep left fixed before the loop. I'll keep the existing if-plus-do/while shape rather than fold it into a single while loop, so the control flow visibly matches today's. The behaviour to preserve is the first probe at 1, incrementing until CSNameIsUsed returns false, and the same returned string. A test should check that with no names in use the result ends in " 1". It should also check that when the first few suffixes are taken, the next free number is returned. For the rounding helpers, it should pin a few values at accuracy 0 and higher, including small magnitudes that clamp to zero.